When a drawing request is forwarded to the server on behalf of another client, the server has to record that original client as the drawing's owner. Today this works by stashing the forwarded sender in a field on the shared component and calling the server RPC from inside the forwarding path. That couples correctness to hidden mutable state and to the RPC running inline. The server should attribute each drawing to the right client, both for the tracking list and for cleanup when the drawing's locatable is killed, without any temporary instance state that one call leaves for the next.

Right now the forwarding path resolves a surface location for the map center and sets `_forwardedSenderId` to `param.Receive.SenderClientId`. It then calls `GenerateDrawing_ServerRpc` with the same `param` inside a try/finally that clears the field afterwards. Inside the RPC body, `id` is chosen as `_forwardedSenderId ?? param.Receive.SenderClientId`. That id goes into the `clientDrawingList` entry and is captured by the `OnKill` lambda that calls `DespawnDrawing`. The correct owner therefore depends on the RPC attribute's `DeferLocal = false` executing the body synchronously while the field is still set. If delivery were ever deferred, or another call ran in between, the field would already be null or wrong. The whole design also relies on the reader understanding this indirection.

My plan is to move the body into a private method, `GenerateDrawing`, that takes the sender id as an explicit `ulong`. The RPC becomes a thin wrapper that passes `param.Receive.SenderClientId`. The forwarding path calls the private method directly with its own sender id instead of calling the RPC. That removes the field, the try/finally and the null-coalescing, and it removes any reliance on how the RPC dispatches locally. I prefer this to keeping the field and merely hardening it, for example by checking for re-entrancy, because the id is naturally a parameter. The lambda now captures `senderId` directly and still removes only its own entry. The code still adds a new entry on every call without removing earlier ones, and I leave that alone.

Callers that invoke the RPC directly should see no change in behaviour. The forwarding path presumably already runs on the server; I should double-check that, since it no longer goes through the RPC routing. A test should forward a drawing for a specific client and assert that the list entry carries that client's id. It should also kill the locatable and assert that `DespawnDrawing` receives the same id, and check that a plain RPC call still records its own sender.